The WPF basic controls in CYVETO.XAMLControls.Basic still import WinForms-side and framework namespaces they don't use: ModelEvents, DemandLoading, Tables, Forms, WinSwitch and Analytics. This ties the XAML controls to assemblies they don't need. Only the references these controls actually use should remain, so the layer stays decoupled.

This file in CYVETO.XAMLControls.Basic imports CYVETO.WinControls.ModelEvents, CYVETO.WinControls.Forms, WinSwitch, and the CYVETOFramework DemandLoading, Tables and Analytics namespaces. My understanding is that none of them is needed by the control code here. The sibling controls in the same namespace carry the same stale imports except Analytics, so I'm trimming them together. Security, Utils, Interfaces, Effects, Data, System.Drawing and XamlPrizpusobeni stay. Removing usings only changes name resolution, so if a type from one of the dropped namespaces is still referenced, the build will fail and point straight at it. That makes the compiler the real check. I'll go through each dropped namespace before finalizing.

This probably goes along with giving the WinControls side its own basic types and interfaces, like AvPictureBox, AvPasswordBox, IDetailForm and ISeznamSpustenychAgend. Those let consumers depend on narrow contracts rather than whole namespaces. I'm not rewriting any control logic. A later pass should check whether the project references to those assemblies can be dropped, which needs a look at the project file. There's no behavior to test. A clean build of the XAML controls project is what pins it down.